The unassociated-purchase step of the white-label checkout reads the customer's identity from the OAuth token carried in the checkout configuration. Sign-in state is moving out of the account and checkout configuration into a separate auth manager, and the purchasable entry on the configuration is now more general than a map, so this screen no longer fits the rest of the checkout flow. The step should still find earlier purchases for the signed-in customer, offer to activate a matching one, and activate it for that same customer, using the customer identity the app already holds.

Right now UnassociatedPurchaseViewModel gets everything it needs from WhiteLabelCheckoutConfig. When it loads, it calls m_wlcHelper.GetUnassociatedProductsAsync with m_config.Country and m_config.OAuthToken.CustomerId. It completes straight away if the result is null, empty, or m_config.PurchasableMap.AlreadyPurchased is set. Otherwise it looks for an entry whose PartNumber equals PurchasableMap.PartNumber and, if it finds one, shows the "already purchased" message. Activation passes the same PurchasableMap and the token's CustomerId to ActivateMapAsync. So the customer id can only come from a token stored on the config.

That is the part that breaks. In the AddVessel flow, Account is now built from only its guid, devices, vessel name and country, and sign-in is held by the auth manager. The config probably no longer has a token to read from. The purchasable member is also now PurchasableItem rather than PurchasableMap. This view model has to follow both changes: it needs a new source for the customer id, and it must read the new member name wherever it checks AlreadyPurchased or matches PartNumber.

For the customer id I'm following RedeemProductViewModel. It now takes an Optional<CustomerGuid> in its constructor and keeps customerGuid.Value in a field. I'll add the same parameter here, store it in m_customerGuid, and pass m_customerGuid?.ToString() to both helper calls. I could instead put a guid field on WhiteLabelCheckoutConfig, or look up the auth manager from inside the view model. The first would spread identity data across the config for no gain. The second would tie the screen to auth plumbing it otherwise has nothing to do with. Injecting it the same way as the sibling view model keeps the checkout screens consistent and makes the dependency visible in the constructor. This needs the Networking namespace for CustomerGuid, and probably the UI Util namespace for Optional.

The edge case is when there is no guid. I expect Value to be null when the Optional is empty, but I still need to check that. In that case the null-conditional hands null to both helper methods. I have to look at how IWlcHelper handles a null customer id. On load, if the call throws, the catch leaves unassociatedPurchasedMap null and checkout just continues, which seems acceptable. On activation, an exception leaves activateSuccess false, and I need to confirm that the user sees the existing failure handling rather than nothing. I also need to confirm that CustomerGuid.ToString() gives the same string format the service used to get from the token's CustomerId. Otherwise lookups would quietly come back empty.

Beyond this file, every place that builds UnassociatedPurchaseViewModel needs to supply the new argument: the DI registration, a factory delegate, or a direct construction. WhiteLabelCheckoutConfig and the code that fills it must expose PurchasableItem. Any other reader of the old PurchasableMap or OAuthToken members on the config also needs a look.

Tests should cover the following. With a guid present, GetUnassociatedProductsAsync and ActivateMapAsync receive its string form together with the configured country. With the Optional empty, both calls receive null and loading still ends by completing. When PurchasableItem.AlreadyPurchased is true, the step completes even if unassociated products exist. The activate prompt appears only when an unassociated entry's PartNumber equals PurchasableItem.PartNumber. Activation passes PurchasableItem and the device through unchanged.